Decoding the transmitter's 24-bit condition-location flags needs a 32-bit value whose four bytes can be set one by one. Today only the 16-bit variant is available through the helper class. A matching 32-bit variant is wanted there, so that the header code can build conditions from the model and condition flags consistently.

Helper already has a 16-bit overlay structure. Its Byte0 shares storage with the low byte of the integer value, so the header parser can assign the two model-enable bytes and then read the combined flags. The condition-only loop needs the same thing for three bytes. The header parser fills Byte0 from Memory(17), Byte1 from Memory(16) and Byte2 from Memory(15), so a 16-bit type cannot hold it. I am adding an explicit-layout structure next to the 16-bit one. IntValue sits at offset 0, and Byte0 through Byte3 sit at offsets 0 to 3, mirroring the existing type so that both read alike.

An explicit layout fits better than shifting and or-ing bytes by hand in every caller. It keeps the byte order the same in one place. The callers in clsTXHeaderBase and the clsCondition constructor and fields have to refer to Helper.Int16Type and Helper.Int32Type instead of the Structures module. The Structures module probably still needs a look for leftover uses. Byte3 stays zero in that loop, so the upper byte must not add stray flags. A test should set Byte0 through Byte2 and check IntValue. It should also confirm that Byte0 is the low byte on a little-endian machine.